The renumbering tool's excluded-rooms settings do not persist with the document. The file name and the excluded-rooms list are not kept, so after saving and reloading they come back empty. Both should survive a save and load, just as the rules file name and rules config already do.

GetSchema builds the renumbering tool's extensible-storage schema with only two simple string fields: the config file name and the rules config. The class already declares field-name constants for the excluded-rooms file name and config, and a doc comment says plainly that those are not part of the schema. Anything that tries to write or read those fields therefore has no place to store them. The fix is to register both as string simple fields, matching the existing two, and to drop the stale comment. I am not making a separate schema, because the data belongs to the same tool and the same storage element.

The comment inside GetSchema says a schema already registered under the GUID is returned unchanged. That means documents or sessions holding the old layout probably lack the new fields, and I still need to check whether the GUID must change. SaveExpressions and Load also need checking, to confirm they use these field names. A test should call Save and then SaveExpressions, reload, and assert that all four values come back. It should also assert that the DataStorage element count stays at two.